The test that switches language and reloads, checking that the same player comes back with the chosen language's league text, runs the relog by hand. Its copy only closes an offer pack popup and misses the unclaimed rewards shown at login. Another test does the same relog its own way. Both should share one complete relog, so the flows cannot drift apart.

Today ChosenLanguageComesBackAfterTheReloadForTheSamePlayer wraps the test in player.RealTime(), then for each language taps settings, language and reload. It polls TopWindow up to 60 times at 0.5s for ChooseConfigWindow, taps "Local server", and polls again for MAIN_SCREEN, closing OfferPackPopup along the way. The inbox test elsewhere does the same thing differently: RunUntil with a 30f timeout, then ClaimShownRewards, Run(1f) and CloseToMainScreen. This test skips claiming the rewards, so a reward window at login can stand in the way of the main screen. Extending just one copy would keep the duplication, so I'm moving the whole sequence into the player session as LogInAgainIn(language). It keeps the polling loops, claims shown rewards and closes the offer pack each pass, then runs a second and closes back to the main screen, all inside RealTime.

Both tests then call it. The inbox test moves from RunUntil to the bounded loops. The assertions stay the same: the league text on the main screen and the unchanged PlayerId, checked after both Polski and English.